The shared UI helpers have collected option flags and parameter names that no longer say anything useful. The host-margin helper takes per-screen switches, the tab row carries styling toggles nobody varies, and several named arguments read badly at call sites. The settings screen should call these helpers with the plain, consistent names and drop the leftover switches. Every screen should get the same margins without opting in, and the settings screen should keep its tab layout and behaviour.

SettingsScreen calls MenuPage.ApplyHostMargins with fullBleed: true, both in _Ready and in RefreshResponsiveLayout. Other screens pass their own switches: TrainingScene passes fillHeight and the mods screen passes sided. If the margin helper now gives every host one uniform treatment, these flags are probably just noise, so the call shrinks to the bare margin container. The same cleanup applies to the tab row. Its glassBullet: false and unified: false arguments go away, center becomes centered, and horizontalScroll is passed as scrollOffset, since that value is really a scroll position. SettingsDialog.Populate's callback parameter sections becomes sectionAdded, because it fires once per section as each one is added.

I rename and drop parameters rather than keep overloads. Stale aliases would let the old vocabulary creep back in. The cost is that every caller has to move at the same moment, including TrainingScene, the mods controller and the other screens that still need checking. A test, or at least a manual pass, should confirm that the settings tabs still scroll to the saved offset after a rotation rebuild, stay left-aligned, and keep the same margins as before.